For a PsN vpc or bootstrap run folder, the model list shows no subject and observation counts, even when the run's psn.lst holds them. Plain model fits show these counts. The vpc/bootstrap rows should show the same "individuals / observation records" figure, and they should link to the correct psn.xml under the run's modelfit_dir1. That way these runs can be compared with the others at a glance.

When the command text contains "vpc" or "bootstrap", the listing code builds psnLstAbsPath and PsnXmlAbsPath as directoryItem.FullName, then a backslash, then directoryItem.Name again, then modelfit_dir1\NM_runN. FullName already ends in the folder name, so the folder appears twice (…\vpc_dir1\vpc_dir1\modelfit_dir1\…). The FileHelper.FileExists check on psnLstAbsPath then fails, and the counts are never read. The relative path is already correct, because it starts from directoryItem.Name. So the fix is only to drop the repeated segment in the two absolute paths so they match the relative one. I keep the index + 1 NM_run numbering as it is. I don't restructure this with Path.Combine here, because the surrounding code concatenates backslash paths throughout.

A test should build a vpc_dir1 folder holding version_and_option_info.txt, command.txt mentioning "vpc run1.mod", modelfit_dir1\raw_results.csv, and modelfit_dir1\NM_run1\psn.lst with the TOT. NO. OF INDIVIDUALS and OBS RECS lines. It should then check that the single row reads "10 / 120" and that PsnXmlRelPath ends with vpc_dir1\modelfit_dir1\NM_run1\psn.xml. The bootstrap case shares the same branch and is fixed along with it.